TextKicker is hard to read. In both its factory method and FrameUpdate, locals carry placeholder names such as gameObject, position2, component, num, num2, num3, num4, a, color and color2. These say nothing about what the values mean: the spawned kicker, its age, the fade window and the alpha. The fade math in particular is hard to follow and risky to change. I want the class renamed so its intent is clear, with exactly the same runtime behaviour: same spawn position, same registration with UISystem, same fade timing, same motion. This matches the same cleanup being done in RadialMenu.

The factory instantiates the prefab's GameObject and places it at the given x/y with z fixed at -1. It then grabs the TextKicker component, sets the label text and colour, records Time.time, and sets initial and final positions, with the final one raised by m_verticalMotion. Last, it registers the kicker with UISystem. FrameUpdate computes the time since creation and calls Kill once that reaches m_duration. Otherwise, once it reaches m_fadeDelay, it ramps alpha down linearly over the remaining window on both m_icon and m_amountLabel. In every case it then lerps the position by age over m_duration. None of this is wrong. The problem is only that num through num4 and color/color2 hide what each value means.

I'll rename to meaningful names: kickerObject, kicker, age, fadeDuration, fadeTime, alpha, iconColor, labelColor. The temporary position2 can go, by assigning the new Vector3 straight to transform.position. I'll also fold num4 into the alpha expression as 1 minus fadeTime over fadeDuration. It is the same arithmetic in the same order, so results should not drift. I'm choosing not to restructure further, for example with an early return after Kill or by pulling the fade into a helper. The aim here is a pure rename, and changing control flow would make the result harder to check.

The edge cases stay put because no conditions change. The comparisons remain >= on both m_duration and m_fadeDelay. The final lerp still runs even on the frame that calls Kill, as it does now. If m_duration equals m_fadeDelay, the fade branch is never reached, because the first check catches it. That is unchanged too.

Nothing outside the class needs to change. The public signatures of Create, FrameUpdate and Kill stay the same, and so do the serialized field names. A test should pin down the behaviour:
- a created kicker sits at z -1 and has the given text and colour;
- alpha is 1 at m_fadeDelay and approaches 0 near m_duration;
- position interpolates toward the raised final point;
- Kill fires once age reaches m_duration.